This part of frmMain still compares company calculation types and employee portal row statuses against older scattered enums (QTACPL.qgCalcType, qgRowStatusEnum). The rest of the form is moving to the shared modEnums and GalneRen.Portal.Enums types. This file needs to follow suit so every partial of the form checks these values against one consistent set.

Two checks here use the older enums. The gross-for-tax update tests CalculationType against QTACPL.qgCalcType.qg_AEMC. Both branches of that If assign robjPAYEData.GrossForTax to objPay.TaxGrs, so only the enum reference matters there. The employee save flips a row status of qgRowStatusEnum.qg_rsAdded to qg_rsModified. The comment says this stops a second employee insert when the row was loaded from the database. I'll point the first check at modEnums.qgCalculationTypeEnum.qgCalculationTypeAEMC. The status pair maps to GalneRen.Portal.Enums.PortalRowStatus.SendAndCreate and SendAndUpdate, the create and update members of the new type.

The real risk is numeric mismatch. If enmPortalRowStatus or CalculationType hold the old enums' underlying integers, swapping the type without matching values changes behaviour quietly. Someone still needs to check the property declarations and the stored values. A test should load an existing employee marked SendAndCreate, save it, and confirm it goes out as SendAndUpdate with no duplicate row. It should also confirm AEMC companies still get TaxGrs set.